When a group of tasks is copied, the temporary links have their source and destination task IDs rewritten to the new tasks. The task ID is typed differently across datasets. That type is being aligned, and the copy logic must keep matching link endpoints to the copied task without stray conversions.

In the loop over dsCopieLien.LIEN, each link's ID_TACHE_SOURCE is compared to oTacheSrc.ID_TACHE after an explicit cast to long. If it does not match, ID_TACHE_DESTINATION is compared the same way. On a match, the field is replaced with oTacheCible.ID_TACHE. The assignment already has no cast, which suggests the cast only exists because the task row's ID column once had a different type from the link columns. With the task ID type being aligned in the dataset definitions, the cast is redundant at best. At worst it hides a mismatch, so I drop it and compare the values directly in both branches.

I am not adding a conversion helper or changing the link columns here. The other files probably carry the schema change, and I still need to check that dsLien0's ID columns and the task row's ID_TACHE really end up with compatible types, so the comparison does not silently widen or fail to compile. A test should copy tasks that have links and check that both source and destination IDs are rewritten to the target task IDs.